The connector wizards build the exchange folder and the config file path from hard-coded Windows backslash strings, such as "..\ExchangeClient" and "Config\config.xml". On a system whose directory separator is not a backslash, these paths point to the wrong place. The exchange setup and InitCore config loading should resolve the same folders on every platform, and this should hold consistently across all connector modules.

Right now UpdatePageControl sets pe.ExchangeDir by combining the executable's directory with the literal "..\\ExchangeClient". It passes InitCore a config path made from DesignerPaths.Config and the literal "Config\\config.xml". Path.Combine only inserts a separator between its arguments, so it leaves a backslash inside a segment untouched. Where the separator is '/', that backslash becomes part of a single file name, and the parent-directory step never happens. The fix is to stop embedding separators in literals. I build each multi-part segment with a nested Path.Combine ("..", "ExchangeClient") and ("Config", "config.xml"). This keeps the existing outer call shape and avoids hand-written separator handling. On Windows the resulting strings are identical, so behaviour there does not change.

The same literals are repeated in the Pohoda, MoneyS5 and Money ViewRunning code paths, including the LoadESExchange InitCore calls, so I update them all together. The Pohoda orders import path also uses a lowercase "exchangeclient". I'll normalise that to "ExchangeClient" so it matches the folder name on case-sensitive file systems. A test should assert that the built ExchangeDir and config path equal the result of Path.Combine over the individual segments, with no stray backslashes on non-Windows.